In the two loops that walk the oscillo data rows and the demand detail rows, the loop variable is called `aux`. That name says nothing about what it holds: a start position in the response data that the detail call hands back. The loops should read clearly, with no change in behaviour.

Both wrapper methods start a counter at 0 and loop while it is non-negative. On each pass they feed it into AddResponseDataOscilloDataRowDetailG or AddResponseDataDemandDetailG and store the return value back into it. The comment above the first loop says rows start at index 0 and advance 14 values at a time, so the variable is really the position of the current row's first value in dataResponse. A negative return probably means the rows are done. Naming it `aux` hides that contract. `index` makes it plain.

This is a pure rename, local to two method bodies. The calls, their argument order, the starting value and the `>= 0` condition all stay the same, so nothing outside these methods needs to change. I won't touch the detail methods' own parameter names or add any guards in this pass. Existing tests for the parsed oscillo and demand output should pass as they are. If one is added, it should check that every row is read and that the loop stops when the detail method returns a negative value.